The ellipse curve evaluator ignores the ellipse's major axis angle. It always places points as if the major axis lay along u, so any rotated ellipse is evaluated in the wrong place. Its tangents and second derivatives come out wrong as well. Anything that samples, projects or solves against a tilted ellipse through this evaluator gets geometry that does not match the ellipse itself. I want the evaluated point and both derivatives to follow the ellipse's actual orientation. Axis-aligned ellipses should give the same results as today, and the documentation should describe the rotated behaviour.

Today `evaluator` reads `getMajorRadius` and `getMinorRadius`, checks t against the lower and upper bounds, and turns t into the angle y. Its first derivative factor is x and its second is x². It then writes u = a·cos + center.u and v = b·sin + center.v. The first derivative is (−x·a·sin, x·b·cos) and the second is (−x²·a·cos, −x²·b·sin). None of this refers to the ellipse's major axis angle, so the result is only right when that angle is zero. That is the whole bug: the local ellipse coordinates are never turned into the (u, v) frame.

The fix is to read the cosine and sine of `getMajorAxisAngle()` once. I then apply the rotation [[c, −s], [s, c]] to the local point (a·cos y, b·sin y) before adding the center. Because rotation is linear and constant in t, the same rotation applies to both derivative vectors. For the first derivative that gives u1 = −x(c·a·sin + s·b·cos) and v1 = x(c·b·cos − s·a·sin). For the second derivative it gives u2 = −x²(c·a·cos − s·b·sin) and v2 = −x²(s·a·cos + c·b·sin). I use the angle object's own cosine and sine rather than calling Math.Cos on a raw angle, which keeps the values consistent with how the ellipse stores its orientation. The center is added after rotation because the ellipse turns about its center, not the origin. The out-of-bounds early return and the fact that the angle is taken from t rather than t−lower stay as they are. The doc comment needs updating to say the point is turned by the major axis angle, and its worked example now needs the major axis along u to stay true.

Tests should pin down several things. At zero axis angle, outputs should match the old formulas. At a 90° axis angle with bounds [0, 1] and t = 0, the point should be center + (0, a). The derivatives should agree with finite differences of the point for some arbitrary angle. Points outside the bounds should still return false and leave the outputs untouched. Other callers that apply their own rotation after calling this evaluator probably exist and need a look, so the rotation is not applied twice.